When a task passed to HandleExceptionsAndCountAsync has already finished, its continuation can run immediately and signal the CountdownEvent before the matching count is added. That can throw or release waiters too early. Tracking should stay balanced whatever state the task is in.

Right now HandleExceptionsAndCountAsync attaches a ContinueWith that logs any flattened inner exceptions and then calls count.Signal(). It only calls count.AddCount() after the continuation is registered. If the task is already complete, or finishes in the gap, the continuation can run before AddCount. Signal then lowers the count first. If that drops it to zero, waiters are released early, and the later AddCount would probably throw because the event is already set. Signaling past zero could also throw inside the continuation, where nobody observes it.

The fix is to call AddCount before ContinueWith is attached, so the increment always comes before the signal. I'll update the comment to explain the ordering. Adding a synchronous-execution option instead would not close the race. The continuation body, the cancellationToken parameter and the returned task stay as they are. A test should pass Task.CompletedTask and a faulted completed task, then check that Wait returns only once the initial count is also signaled and that no exception is thrown.